Two problems with drag rotation. First, reading the screen width in a field initializer is not allowed in Unity and can throw at load time. Second, when only one drag axis is too fast, the other axis jumps to full speed. Each axis should be limited on its own.

Right now `degPerScreen` is set in its field initializer from `Screen.width`. Field initializers on a MonoBehaviour run during serialization or construction, where Unity does not allow its API to be called. So the value may be wrong, or the call may raise an error. Moving the assignment into `Awake` keeps the same formula, 360 divided by the screen width, and runs it at a point where Unity is ready. It goes at the top of `Awake`, before the gesture subscription, so the value is set before any drag can use it.

The speed cap has a logic bug. Once either component of `lastDragDelta` goes past `maxRotationSpeed`, both components are replaced by sign times `maxRotationSpeed`. A small vertical drift paired with a fast horizontal flick therefore becomes full-speed vertical rotation. Clamping each component to plus or minus `maxRotationSpeed` fixes this: in-range values stay as they are and only the overflowing axis is limited. The outer check could stay or go, since clamping alone would give the same result.

A zero component also matters. `Mathf.Sign(0)` returns 1, so the old code turned an idle axis into max speed, while a clamp leaves it at 0. A test should check that (large, small) becomes (max, small), and that a negative large value becomes negative max.